The dependency-property change callbacks in the busy cover adapter name their parameters backwards from the usual WPF convention. The sender is called `e` and the event args `o`, which makes the code confusing to read and maintain. The names should follow the standard `d`/`e` convention, with no change in behavior.

Right now `PropChanged` and `IsBusyPropChanged` take `DependencyObject e` and `DependencyPropertyChangedEventArgs o`. Each then checks whether `e` is a `BusyCoverAdapter` and calls `SetProperties` or `SetIsBusy` on it. The logic is fine, but anyone reading it expects `e` to be the event args, as it is everywhere else in WPF code. Here `e` is the sender, so the code reads wrongly.

I am renaming the parameters to `d` for the dependency object and `e` for the args, and updating the pattern match to test `d`. Both callbacks are private statics referenced by method group, so the signatures do not change. The metadata registrations that point at them should need no edits, but I'll confirm they compile. Neither body uses the args, so no other references need updating. Behavior stays the same. Any existing test that toggles the busy property and checks that the adapter reacts should still pass, and that is all worth pinning down.